Tidy up the guest-button logic in the login scene so it reads plainly. Today the callback parameter has an unclear name, a local flag is always true, and the visibility checks use awkward negated ternaries. Behaviour must stay exactly the same.

In SetTouchToStartGuest a local `available` is set to true and never changed, then passed to SetTouchToStart. I can pass true directly. The guest button visibility uses `!activate_guest_btn ? false : !account.HasAccount()`, which is the same as `activate_guest_btn && !account.HasAccount()`. The later branch that uses `hasAccount` has the same shape, so it becomes `activate_guest_btn && hasAccount`. Both keep their evaluation order: in the first, HasAccount is still skipped when the flag is off, as the ternary skipped it before. The failure delegate's parameter `frc` has an unclear name. It is unused, so I rename it to `fail`.

This is a pure readability pass, like the renames going on in nearby scenes, so no behaviour should move. A test, or a manual check, should confirm five cases: guest button visibility for each combination of activate_guest_btn and account state, and touch-to-start still enabled after the failure callback.